Reading an image's dimensions leaves the image file locked until the garbage collector runs, so the file cannot be moved, overwritten or deleted afterward. Copying a file over an existing target also takes a needless delete step first. The copy should simply replace the target, and the image file should be released right away.

The image-dimensions handler builds a System.Drawing Bitmap from the filename, reads Width and Height into the command, and never disposes it. GDI+ keeps the file handle open for the bitmap's lifetime, so the file stays locked until finalization. Wrapping the bitmap in a using block releases the handle as soon as the parameters are added. An exception inside still reaches the existing catch, and disposal still happens.

The copy handler checks File.Exists on toPath, deletes it, then calls File.Copy. That is two steps where one will do, and it can leave the target missing if the copy fails after the delete. File.Copy with overwrite set to true replaces the target in one call and keeps the same exception routing into the catch. A test should read an image's dimensions and then delete or overwrite that file right away. It should also copy onto an existing path and check that the target holds the source's contents.